ComputeConfig in the vending money sandbox activity copies the coin and banknote pipes into local variables before setting their maximum value. The copies are redundant and make the method harder to read. Tidy it so the maximum value is still applied to both pipes.

Inside ComputeConfig, the code declares mpBillet as null and then assigns it m_PipeBillet two lines later. It also declares mpPiece from m_PipePiece. Both locals are used only once, at the end, to call SetMaxValue with config.ValueMax. Nothing reassigns them in between. The aliases add noise, and the null-then-assign pattern suggests the billet pipe might sometimes be missing when it never is. I'm dropping the locals and calling SetMaxValue on m_PipePiece and m_PipeBillet directly. The other option, keeping a single initialised local per pipe, would still be indirection with no purpose.

Behaviour stays the same. The same objects receive the same value, and ConfiurePipe still runs before the max values are set. If either field is null, the call fails exactly as it did before, so this change neither adds nor removes a null guard. Nothing else needs to change. A quick check is enough: after ComputeConfig, both pipes should report config.ValueMax as their maximum.